The data echo and send paths wait for a module's data-transmission reply using a byte code written into each call site. It is 196 in the echo handler and 0xC4 in the initial-send handler, which are the same value. It is 64 in the Thebe, Themisto, Thadeus and Thalassa handlers. Each module's reply code is therefore scattered across the code and can drift from the module's own definition. Any module whose reply code differs from the hardcoded value would make these sends wait until timeout. Each send should wait for the reply code that the active module itself defines.

In the echo handler, each module branch (Proteus_2, Proteus_3, Proteus_4, Proteus_e and the Thyone branch) builds a data request and calls transmitPacket. It passes activeModule_interface.TIME_OUT_MS and then a literal 196 as the byte that ends the wait for the response. The timeout already comes from the module interface, but the expected reply code does not. The same pattern shows up elsewhere: 0xC4 in the initial data send, 196 in the Proteus_4 batch, 64 in the Thebe/Themisto/Thadeus/Thalassa handlers, and a local stopPktReceiving constant in the Proteus_e batch. The root cause is that "which response code means the data request was accepted" is module knowledge, yet it lives at every call site.

The fix is to have each module object expose a datatransmission_response value and pass that value wherever the literal is now. In this handler that means activeModule_interface.datatransmission_response, which matches how TIME_OUT_MS is already taken. In the per-module handlers I use the concrete object, for example thebe2Obj.datatransmission_response or proteus4Obj.datatransmission_response. I prefer this over pulling the literals into shared constants here. Named constants would still hardcode 196 and 64 at the caller and would not stop the Thyone branch from accidentally sharing the Proteus code. With the value on the module, adding a module means defining it once. The Proteus_e batch loses its local const, and its comment moves to describe the module-provided value.

Behaviour should not change for the existing modules, provided each module's value equals the literal it replaces. I still need to confirm that when I add the field: 196/0xC4 for the Proteus modules, 64 for Thebe, Themisto, Thadeus and Thalassa. Thyone also used 196, and I should check whether that is actually its reply code or whether it has been silently timing out. I am leaving the error handling as it is. Proteus_2 in the echo path reports any non-OK result, while the other branches only check for Timeout. I should also check that activeModule_interface is assigned whenever the echo path runs for each of these modules, so the member access cannot hit null. The property must be declared on the interface type and on every implementing module class, or the build fails.

Tests should pin down two things. First, each module's datatransmission_response equals the code it previously used at its call sites. Second, with a fake transport, a send completes as soon as a response carrying that module's code arrives and does not time out. A module whose code differs, such as one using 64, should not end the wait on 196.